On Mono, typing a new width into the empty bottom row of the import wizard's field-widths grid goes wrong. Mono's DataGridView never raises DefaultValuesNeeded, so the new row gets no sequence number and no trim value. The grid may also commit the row untyped, or fail outright when a cell edit ends while the new row is still pending. Under Mono, a row typed into the new-row line should take the next position after the existing rows with trim set to 0. It should be kept like any other row, as it already is on .NET.

Today the widths grid binds to workingDataSet.Tables[0], which is filled with one row per positive field width: counter, width and (int)field.Trim. Defaults for a user-added row come only from gvWidths_DefaultValuesNeeded, which sets cell 0 to gvWidths.Rows.Count and cell 2 to 0. On Mono that event never fires, so the row reaches the DataTable with empty sequence and trim columns. Beyond that, Mono's grid trips when an edit ends on the new row while its bound DataRowView is still uncommitted.

I'll fix this at the data layer and not rely on a grid event. After the initial rows are loaded, I subscribe to Tables[0].TableNewRow. That event fires whenever the binding creates a row, on either runtime. In it I set column 0 to the table's row count plus one and column 2 to 0. Subscribing after the fill does not matter, because the loop calls Rows.Add with explicit values, which raises no TableNewRow. The sequence only has to put the row last; AssignSequences renumbers afterwards, so deleted rows still counted in Rows.Count do no harm. On .NET, DefaultValuesNeeded still runs and just writes over the same cells.

For the commit failure I handle CellEndEdit. If the edited row is the grid's NewRowIndex and it already has a DataBoundItem, I call EndCurrentEdit on the grid's BindingContext for the DataSource and DataMember. That pushes the pending row into the table. The DataBoundItem check skips the case where the new-row placeholder has no backing row yet. The handler is wired in the designer section next to DefaultValuesNeeded. The DDL column editor has the same problem and gets the same two handlers, setting Sequence through the typed row. The tests should enter a row through the new-row cells, the way a user would, and not build it on the DataTable. They should then check that after acceptance the row exists with the next sequence, the typed width and trim 0.